The progress text in the part placement job comes from resource-string accessors with opaque names such as giu and hzt. Nobody reading the call can tell which message the user will see. The accessors should have descriptive names so the progress messages can be maintained and checked for correctness.

PartPlacementJob.Run reports progress from two places. At the start it sends a fixed message at 0 of 10. Inside the loop over samplers and spruces it sends a message built from a resource string, two StringTable pieces, the step and the total. Both resource strings come through accessors with meaningless names, so a reader cannot tell the opening message from the per-step one. I can't confirm the opening call is right without looking up the resource. The accessor used for the opening message is also used in OrientationSearch, so giving it a descriptive name there, SearchingOrientations, makes both callers readable.

Renaming is better than adding comments beside each call, because the name is visible at every use site. The same clean-up reaches the other jobs and exporters that use ResourceStrings. Only the accessor names change here. The StringTable lookups, their arguments, and the step and total values passed to Progress stay as they are. The build is the real check that every caller was updated. I should still look for any reflection or resource-key lookup that depends on the old names. Any test should confirm the text shown to the user is unchanged.